The integration tests have several separate ways of waiting for a window to appear, and they disagree on exact versus partial titles and on whether hidden windows count. The start tests should wait for the trial and "already open" windows the same way the other tests do.

Right now the start tests call ProgramRun.WaitForWindow. It wraps the name in ^ and $ itself, searches with xdotool without --onlyvisible, and polls every 200 ms for up to 60000 ms. Course.WaitWindow does a partial-title search, and the uninstall test has its own loop that does use --onlyvisible. The start test sends Return to the window id it gets back, so it should target a visible window. Otherwise a hidden window with the same title could be matched first. I am moving to the single visible-only helper in ChildPrograms, which takes the regular expression exactly as given. So the callers now write the anchors themselves: "^Trial Version$" and "^The course is already open.$". The dot in the second pattern was already treated as a regex wildcard before, so nothing new there.

Once nothing else uses ProgramRun's copy, I remove it and drop the xdotool mention from that module's header comment. Any remaining callers of it, or of Course.WaitWindow, still need a look. With no match, the first line of Xdo's output is empty, so the helper returns "" as before. The test should still pin down two things: the first start shows the trial window, and the second start's message window closes on Return, with the process exiting within 20000 ms.